Several enums used by the UI helpers carry duplicate alias members, such as CADModelUnits.Millimeters next to Millimeter and ProgrammableButtonFunctions.NONE next to Nothing. The same value can be written two ways, so code mixes them, and name lookups on those enums, including reflection and serialization, can return either name. Each enum should have one name per value. Every place that turns these enum values into display strings must keep producing exactly the same labels once the aliases are gone, and the build must stay clean.

The display-string helper maps enum values to localized labels with plain switch statements. Most cases use the alias spellings: CADModelUnits.Inches, Meters and Feet, UnitOfPressure.UnitType.InHg, CircleFit.FitType.Minimum and Maximum, DecimalMark.Period and Apostrophe, ThousandsSeparator.NoThousandsSeparator, ImportField.FeatureName and GroupName, the upper-case ProgrammableButtonFunctions and UserSelectableProgrammableButtons members, and others. These only compile because the enum declarations define the aliases as members equal to the canonical ones, for example Millimeters = Millimeter or NONE = Nothing.

The problem is the aliases themselves. When two names share one value, Enum.ToString and Enum.GetName may return either one, and Enum.GetNames lists both. Anything that persists or displays the name is therefore fragile, and readers cannot tell which spelling is real. The fix is to drop the aliases from the enum declarations and move every caller to the canonical name. This file is one of the callers. Keeping the aliases marked obsolete would avoid touching callers, but it would leave the duplicate-name ambiguity in place, which is the thing to remove.

In this file the work is a rename inside each switch, leaving each returned string alone. Inches becomes Inch and FromCTE becomes From_CTE. NEXT_ACTION becomes NextConfirm, PREVIOUS_ACTION becomes PreviousFeature, ALL becomes FitAll and SELECTED becomes FitSelected. CadExtractionMode.Auto becomes PrimitiveGeometry, ColorizationStyle.EvenlySpaced becomes PercentStops, ToleranceDefinedBy.ISO_2768 becomes Norm, and SimulationType.None becomes Perfect. Some canonical names read differently from the old labels, but the label strings stay as they are, so users see no change. I also update the DecimalMark comment so it says Point rather than Period. The comment above PrimitiveGeometry still talks about auto extraction. That still describes the label the case returns, so I leave it.

Edge cases. CONTACT in ProgrammableButtonFunctions is a real member with value 10, not an alias, so its case stays as it is and keeps breaking out to the final return. The CADModelUnits.Point case is already canonical. Several removed UserSelectableProgrammableButtons aliases had explicit numbers, for instance ALL = 1102 and NEXT_ACTION = 1107, rather than pointing at a member. I need to check that FitAll, NextConfirm and the others really hold those same values. If any differ, the rename quietly changes which value gets which label, and stored settings could decode differently. C# rejects two case labels with the same constant, so each switch can only ever name one spelling per value. Once the aliases are gone, the compiler will flag any spot I miss.

Other code has to move too. Each alias removal from an enum declaration breaks every use of it, so the CAD settings class, the units map in the command code, and the CAD model class that maps CADModelUnits to UnitOfLength.UnitType all need the same treatment. UnitOfLength.UnitType is being renamed the other way: its canonical names are plural, Millimeters and Inches, while CADModelUnits uses singular names, so I keep the two apart. The enums behind DecimalMark, ThousandsSeparator, ImportField, ScaleMethod and the rest probably lose their aliases as well. Those declarations and their other callers still need a look.

A test should walk every value of each enum this helper handles and check that the returned string equals what it returned before, with special attention to renames whose meaning drifts, such as Perfect giving Strings.None and Norm giving Strings.ISO_2768. A second check should assert that Enum.GetNames and the distinct values of Enum.GetValues have the same count for each affected enum, which shows that no alias remains.